The client test suite has drifted away from how people actually use the product. Some tests call internal helpers directly. Others depend on timers or poke private fields. A few cover code paths and members that nothing uses anymore. The crypto entry's compressed-key support, for example, is only checked by calling the key validator on its own, not by saving an entry. I want the suite trimmed and reshaped so that each behaviour is checked the way a user would meet it. Tests that are fragile or redundant should go, along with the unused members they keep alive.

Right now the crypto settings page has two separate checks. D3_CryptoPage_SavesAWalletImportFormatKey types the WIF constant into txtWalletCode, saves the editor, and asserts that the stored CryptocurrencyStorage.PrivateKey matches. D3_CompressedKeyIsInWalletImportFormat just asks CryptocurrencyManager.IsWIFKey about a compressed key string. The second test tells me the validator accepts that string. It does not tell me that a user can enter a compressed key on the page and have it saved. That is the behaviour I care about.

I will turn the save test into a theory with two inline cases, the existing WIF constant and the compressed key. Then the validator's acceptance is exercised through the same path as the save, and the standalone validator test can go. The test should pin down that editor.Save() returns true and that the stored private key is exactly the text entered, with no rewriting or normalising. The rejection test for invalid input stays as it is, so the negative side keeps its own coverage.

D7_CyberArk_BrowsePicksAnAccountOfTheVault is the fragile one. It writes a CyberArkVault.xml fixture and installs a GLib timeout that fires every 50 ms and answers OK on whatever dialog is visible. It then calls the private OnBrowseAccounts handler and reads the private selectedAccountID field. Its result depends on timing and on which dialog happens to be on top. I would rather drop it than keep a test that can flake or press the wrong dialog. Whether the browse flow has coverage somewhere steadier still needs a look. The same cleanup applies elsewhere. The encrypted-backup round trip is removed. A Dashlane device-ID regeneration tail that drives private handlers is removed. A test-connection message check and a header-image pixel-width assertion are removed. A login dialog test now clicks the real OK button instead of calling Respond. The library test for picking from several entries through BrowseCredentials goes away, but its one useful case, that an empty list yields Guid.Empty as a string, moves into the client test of SelectConnectionFromList.

Some members only exist for tests or are simply unused. SearchItemType keeps only Version; Name, Host and Description go, and the version-search test no longer asserts SearchItemType. ConnectionEditorResult loses its Connection property, and ConnectionEditorWindow stops filling it in on both the edited and cancelled returns. Any caller reading result.Connection needs checking first, and probably uses its own reference to the connection. I am also dropping the pragma that silenced warnings 649 and 169 around nbPages. I still need to confirm the build does not start warning about it.

After this, the compressed-key case must fail if the page ever stops saving compressed keys. No test should rely on timers to close dialogs, and the empty-list selection behaviour must still be asserted once.